A toggle-behavior UIButton needs defined behavior for one common gesture. The user presses on the button, drags the pointer off it, and releases outside. In that case the button should not fire a click and should not change its Selected state. This matches the usual convention that a press can be cancelled by dragging away.

The button tests already cover clicks, toggles and radio groups. None of them covers a press that ends outside the button. If OnPointerUp flips Selected or raises a click event without checking that the pointer is still over the button, then leaving with OnPointerExit and releasing elsewhere still counts as a click. I want to pin down the cancel behavior for the Toggle behavior in particular. It is the case where a stray flip is easiest to see, because the Selected state persists. I still need to check how UIButton tracks hover and pressed state, so I know whether the code needs to change or only the test.

The test builds the button with NewButton and m_Behavior set to "Toggle". It then calls OnPointerEnter, OnPointerDown, OnPointerExit and OnPointerUp in that order. It asserts that Selected is false and that mSeen is empty, so no event reached the recorder. Radio buttons and plain buttons probably share the same cancel path, but this test is scoped to toggle.